In the data source grid setup, the local that holds the parsed calendar color is called `num`. That name says nothing about what the value is, which makes the color conversion hard to follow. It should be named for what it holds, an ARGB integer, and the grid's color output should stay exactly as it is.

The loop builds one row for each data source setting. The `CalendarColor` parameter is read through `GetDataSourceParam` and turned into an integer by `Utilities.ParseRgbToArgb`. That integer is then formatted by `Utilities.ColorToHex` into `dr["ColorCode"]`, which the grid uses for the color swatch. The comment above the lines already says the value is an ARGB integer, but the variable is called `num`, so the code does not match the comment. I'm renaming it to `argb`.

This is a pure rename of a local scoped to the loop body. Nothing outside that block refers to it, so no other code has to change. The types and both `Utilities` calls stay as they are, so the value of `ColorCode` is unchanged for every setting, including when the parameter is missing or malformed. A test is not really needed. At most, a check that `ColorCode` for a known `CalendarColor` still comes out the same would confirm nothing shifted.